When a session reconnect fails, the host gets told about the failure twice. The first notice carries the real reason, such as "No resource available". The second is a generic "Reconnection failed" message. This happens in both the regular session reconnection manager and the hybrid one. The host should hear about a failed reconnect exactly once, with the reason from the path that actually failed, so that users and diagnostics see the real cause rather than a vague follow-up.

Both reconnection managers behave the same way when ReconnectViaICA reports failure. They trace "Reconnection failed for session: {sessionId} using method: {launchMethod}" and then call NotifyReconnectFailed with that same string. The hybrid manager's comment already admits the problem: ReconnectViaICA has usually notified on its own failure paths, so one failure gets reported twice and the generic message can follow the specific one. I'll keep the error trace and drop the second notification in both managers. I'll also reword the comment to say the reason has already been notified on each failure path. The other option is to make ReconnectViaICA stop notifying and let the caller send a single generic notice, but that throws away the specific reason the host needs. I still need to confirm that every failure path inside ReconnectViaICA really notifies. Any path that doesn't would now go silent.

The test should cover both managers. App "D" is launched and then sent through BeginSessionReconnect. It waits for the failure trace and for IsReconnectionInProgress to clear. App "E" has its context removed and goes through a hybrid Reconnect with an unknown resource id, which should trace the GetResourceAsync NullReferenceException. For each session, the test should assert that the host was notified with "No resource available" and never with "Reconnection failed". The store URL change in the workspace fixture follows the shared TestStore default.